If the player leaves the game scene while it is paused, for example by going back to the title, the pause stays on. The title screen then does not accept button input. Leaving the game should always end its pause, while pausing should still only be possible during the game.

Right now `SetPause` returns early whenever `m_SceneType` is not `SceneManagerType.GAME`, and it does so for both values of `fg`. The scene-change code assigns `m_SceneType = scene_fg` before its switch. So by the time anything in the TITLE path tries to resume, the scene type is already TITLE and the resume is thrown away. `m_PauseFg` stays true, and whatever the resume branch restores, probably button operation, never comes back.

I could move the assignment below the switch, but the switch reads `m_SceneType`. I could also clear `m_PauseFg` directly during the scene change, but that would skip the rest of the unpause work in `SetPause`. The narrower fix is to apply the guard only when `fg` is true: pausing outside the game is still ignored, and resuming always runs. Calling resume when nothing is paused then runs the unpause path outside the game. That is probably harmless, but it still needs a look.

The comment above the scene-type assignment describes the old early-return and needs to state the real reason, which is that the switch reads the value. A test should pause the game, change from GAME to TITLE, wait a few frames, and then assert that `IsPause()` is false and `IsButtonOperation()` is true.